In the EVLAVAN rando sheet data, MarkupTitle and MarkupColor are meant to be read inside the "balisage" node. They are declared with no parent, though, so lookups probably resolve them at the content root and the trail markup name and colour are missed. They should be read relative to the balisage node.

Right now EVLAVAN_FicheRandoData declares MarkupTitle ("title") and MarkupColor ("color") with only a key, a type and a description. The summary comment above them already says they live inside the "balisage" node and not at the content root. Nothing in the declarations ties them to that node, so a reader walking the content probably looks for "title" and "color" at the top level. It would then find nothing there, or pick up an unrelated root "title". The class seems to use the same constructor overload that EVLAVAN_FicheCircuitData uses, which accepts a parent node as a fourth argument. So the fix is to pass Markup as the parent on both fields, mirroring what I'm doing in the circuit data class.

I prefer this to special-casing the two keys in the parsing code. Declaring the parent keeps the nesting in the data description, where the other node-based entries presumably get it too. I still need to check two things. First, that Markup is declared above these two fields in this class, because static field initializers run in textual order and a later Markup would still be null. Second, that the parent-aware lookup actually descends into an InfosType.Node. A test should feed content where "balisage" holds "title" and "color", and put a distinct root "title" alongside it. It should then assert that the markup values come from inside the node.